The option-type constants that CXMLManager uses to get and set saved settings have names that no longer say what they hold. The one called "last score" actually holds the best point total, and the three "tilt zero" position constants hold the shirt, pants and hair colours. The naming also drifts away from the OPTIONTYPE_ prefix that OPTIONTYPE_NONE already uses. This misleads anyone reading UIMain or the tests. I want every option constant named for what it holds, on one consistent prefix, while saved player data keeps loading exactly as it does now.

Today UIMain reaches saved settings through CXMLManager.GetOptionData and SetOptionData. It passes byte constants from Define. AchiveEffect reads OPTION_LAST_SCORE as its "high point" and writes the new point back under that key. The result screen reads OPTION_LAST_SCORE as the old point and compares it against the total. On a new record it calls NetManager._RecordReg with the shoes and ball kinds read through OPTION_SHOES_KIND and OPTION_BALL_KIND. The option handlers write OPTION_BGM, OPTION_EFFECT, OPTION_GUIDE, OPTION_CAMERA_MODE and OPTION_CONTROL the same way. The code works. The problem is only in the names.

The names lie in two places. OPTION_LAST_SCORE maps to the "nPoint" entry. The setter has a guard comparing m_nPoint against the incoming value, so it is probably meant to keep the best score, not the last one. OPTION_TILT_ZERO_X_POS, _Y_POS and _Z_POS sit behind the colour picker. The shop test expects the encoded shirt colour to come back through the X slot after tapping ColorOK. CXMLManager.Init also seeds those three with colour-like defaults. Anyone reading "tilt zero" here would look for a gyro feature that these slots do not serve. The rest of the names use OPTION_ while OPTIONTYPE_NONE uses OPTIONTYPE_, and that mismatch is noise.

I am only renaming the constants in Define and keeping every numeric value, 1 through 14, exactly where it is. Those bytes are what the switch statements in CXMLManager key on. Keeping them keeps behaviour identical. I am also leaving the stored element names alone: "nPoint", "nTiltZeroX" and so on, along with the m_nTiltZeroX-style fields. Renaming those would change what gets written to and read from existing XML files. Existing players would silently lose colours or scores unless I wrote migration code, and a naming cleanup does not justify that. So the odd field names stay for now, and only the public constants get meaningful names.

One constant I leave as it is: OPTION_BALL_INFO_LOCK, value 7, which maps to "nLockShop". The tests still set it by that name. Folding it in would widen the change. Its name is odd too, and it should probably get its own look later.

Because these are C# consts, any reference to an old name fails to compile. That makes the sweep easy to check. Besides UIMain, the work covers these places:
- Define, where the constants are declared.
- Both switch blocks in CXMLManager, SetOptionData and GetOptionData, including the IDCHANGE and TILTAXIS cases.
- The colour-default check in CXMLManager.Init.
- The play and shop/option tests.

Other files that call these constants probably exist, for example the game manager reading camera mode or colours, and they need the same update. A full build will surface them.

Tests should pin behaviour, not names. After a one-kick game the best-point option should read 1. Tapping shoes and ball in the shop should persist kinds 1 and 2. The colour OK button should store 229114114 under the shirt-colour slot. Options set before a reboot should read back afterwards. Those assertions change only in the identifiers they use. If they pass unchanged in meaning, that confirms the stored slots and XML keys are untouched.